Two tests in SimulationTests set up a fight between two Starter ships with the same six lines, pasted twice. Each copy opens the built-in ship library, finds the "Starter" entry, loads it once for player 0 and once for player 1 with crew initialized, moves the second ship to (20, 0) and adds both ships to the sim. Any change to this setup has to be made in both places, and the copies can drift apart. I want that setup written once and shared by both tests, with no change to what either test checks.

Right now the turret-targeting test and the turret-firing/thruster test both build their scenario inline. Each opens a `ShipLibrary` on `ShipLibrary.BuiltIn` with a `using` and picks the entry whose `ShipName` is "Starter". It loads a full ship from that file for players 0 and 1 with `initializeCrew: true`, sets `ships[1].WorldCenter` to `new Vector2(20, 0)`, and adds each ship to `sim.Ships`. After that the tests go their own way. One reads the single `Weapon` on ship 0 and queues an `AttackCommand`. The other records part health and queues a `MoveCommand`. The setup is the same text in both places, so the only problem is duplication.

I'll move it into a private static helper next to `ThisFile`. The helper takes the `SimRoot`, does the same steps, and returns the `Ship[]`, because both tests index into `ships[0]` and `ships[1]` afterwards. Returning the array and taking the sim as a parameter keeps each call site to one line, and the rest of each test body stays as it is. The `using var library` moves inside the helper, so the library is disposed when the helper returns rather than at the end of the test. The tests only use the file path while loading, and loading still happens before disposal, so behaviour should be unchanged. I should still glance at whether a loaded `Ship` holds onto anything from the library. Probably it doesn't, since each ship comes from a fresh `ShipFile`.

I'm not making the offset or the ship name parameters. Both callers want exactly "Starter" and (20, 0), and a knob nobody uses only adds noise. Nothing outside these two tests needs to change. No new test is needed either: the existing assertions, such as the turret targeting `ships[1]` and parts losing health, are what pin down that the shared setup still builds the same scene.